The multi-instance warning form looks up its message texts through UiStrings. That is not the localized string resource class the rest of the project is being aligned to. Both warning patterns should read WarnMultiInstance1 and WarnMultiInstance2 from the project's actual resources, so the build stays consistent and the right text appears.

Today the switch sets msg for two values. Value 1 formats UiStrings.WarnMultiInstance1 with a line break and the program name. Value 2 formats WarnMultiInstance2 and also passes the companion program "Quick Immunity Sequencer 2". Any other value leaves msg empty, and msg goes to labelMsg.Text. The resource accessor the project is settling on is uni, so UiStrings is the wrong reference. The fix is to point both Format calls at uni and keep the arguments exactly as they are: "\r\n", the quoted "Wave Bank Memory", and the quoted companion name. I won't inline or rework the strings. Only the resource class name is wrong.

The same alignment runs through other files. destBank becomes an int, and the wiring-method enum casts become FormMain.meth_3P, meth_1P3W and meth_1P2W. The remaining files still need a look for leftover UiStrings or drvWiringMethod references. I also need to confirm that uni exposes both WarnMultiInstance keys with matching placeholder counts, since pattern 2 needs {2}. A test should check that the label text for patterns 1 and 2 contains the program names, and that any other value leaves it empty.